Several local variables have names that say something different from what they hold. One is called toCamera but points toward the parent body, or toward the world origin when there is none. Comments have to warn readers about the mismatch. The names should match what the values actually are, so the code reads correctly without those caveats.

In the rendering code, toCamera is the normalized direction from the body to body.Parent.Position. When there is no parent, it is the normalized direction toward the origin (-body.Position). The camera plays no part in it. A comment currently exists only to explain that, and facingSun is computed from the dot product of toLight with this vector. I am renaming the variable to toParent, rewriting the comment to say what it is without the "despite its name" caveat, and updating its one use in facingSun. The math stays exactly as it is: the 1 - dot clamp, the 2.4 power and the 0.38 + 0.62 brightness mapping all keep their current values.

The same cleanup covers a few other misnamed locals. compressionZ actually scales Y and becomes compressionY. activeFarmCount becomes activeArmCount. currentSpeedMeters holds world units and becomes currentSpeedWorld. Every reference to each name has to change together so the code still compiles. Since nothing changes behaviour, the existing rendering and physics tests should pass unchanged, and compiling is the main check.